The king-battle test on the map assumes the battle begins with 6 player and 3 enemy soldiers and that exactly one soldier dies per round. It also only checks the start of the player's loss label. Battle losses now grow with army size, so the test should check the real rule and both loss labels exactly.

Right now the test presses auto-fight and fight in one sequence. It then takes the dead counts as 6 and 3 minus the current unit counts, and asserts their sum is 1, with the comment "one death a round for 9 soldiers". The only label check is that lab_loss_0 starts with "your loss (". This hard-codes the starting army sizes, and it ties the test to one death per round no matter how many soldiers fight. Now a round costs one death plus one more for each 10 soldiers, so the test has to follow that rule.

I'll split the steps. First I press auto-fight and check that the interstitial ad was shown. Then I record Player() and Derbent() unit counts, press fight, and compute the deaths from those recorded counts rather than constants. The expected total is 1 + (count[0]+count[1])/10 in integer division, so 9 soldiers still gives one death. I'll also compare both lab_loss_0 and lab_loss_1 to the exact "your loss (n)" and "enemy loss (n)" text built from the computed deaths, so the labels must match the real losses. The rest of the fight loop and the victory checks stay as they are.